Several MiniGame_1 tests cover more than their names suggest. One round test also checks the double-coins ad payout and that a later round is refused when no heart is left. The mole-scoring test also waits out the round to check the end state and coins. A separate test covers the back button returning to Main with one Canvas. When one of these fails, the test name does not say which behaviour broke. Each MiniGame_1 test should cover only the behaviour its name states, so failures point to the right place.

Today ARoundPaysItsHitsEndsOnItsOwnAndTheAdPaysAgain plays a round to its natural end, asserting the "end" trigger, se_endBell and no moles up. It then taps countdown/dbCoins and expects 520 coins with score "20". Then it taps btn_start with no heart and expects se_wrong, win_heart and an unchanged "end" trigger. OnlyAMoleThatIsUpScoresAndTheEndStopsTheMoles does the same kind of thing: after the scoring check ("10") it waits 30 and asserts the end state and 510 saved coins. BackReturnsToMainWithOneCanvas walks from btn_back through Main, btn_eat, and back into MiniGame_1.

I'll cut each test down to the claim in its name. The first becomes ARoundPaysItsHitsAndEndsOnItsOwn and stops once the round has ended with nothing up. The second becomes OnlyAMoleThatIsUpScores and stops at the score check. The back-navigation test goes. I'm trimming rather than splitting the tails into new MiniGame_1 tests. The same pattern is being applied to the MiniGame2 and MiniGame3 suites: their heart-refusal and back-to-Main tails go, and MiniGame3 keeps a single dbCoins tap under isCheat as its double-coins check. So the ad payout, heart refusal and back navigation probably need covering in one dedicated place, not repeated in each minigame file. I still need to check that the coverage really exists somewhere before I drop these checks.

The edge to watch is that the shortened tests still prove what their names claim. The round test must still reach "end" on its own and leave Up empty. The mole test must still show that a mole that isn't up doesn't score. Nothing else in this file has to change. The GameTest helpers (ToGame1, Do, TextOf, Up) stay as they are. The trimmed tests should pass without depending on the heart count or the ad state.